Dependency packages listed in the app installer feed are chosen without regard to the machine they are going onto. When a missing dependency appears several times under the same name and publisher, once per architecture, the first entry is taken, even if it is built for a different processor. On Arm64 machines it gets worse: an "arm64" architecture string is not recognized, so a native Arm64 dependency can never be accepted. The wanted outcome is that dependency resolution picks the entry that fits the running process, and that Arm64 devices get their native Arm64 dependencies.

Right now, each missing dependency is looked up in `installer.DependencyPackages` with `FirstOrDefault`, matching Name and Publisher exactly and case-sensitively. The comment says plainly that the matched entry's architecture is not checked. Feeds usually list the same framework package once per architecture, so the result depends on the order of the feed. An x64 process could end up with an x86 or Arm entry. Separately, `ConvertToPackageArchitecture` has no arm64 case, so "arm64" falls through to `ProcessorArchitecture.Unknown`. Since `IsPackageProcessorArchitectureMatchingCurrentMachineProcessorArchitecture` never accepts Unknown, a native Arm64 package cannot pass the check.

The fix is to put the architecture check inside the same `FirstOrDefault` predicate. The first entry that matches name, publisher and architecture wins. I could instead filter after the lookup, but that would still drop a later, correct entry once an ill-fitting one had been picked first. I also don't want to loosen the name or publisher rules; those exact-match semantics stay as they are. The predicate reuses the existing converter and matcher, so the rules live in one place.

Edge cases come next. "arm64" needs a mapping to `ProcessorArchitecture.Arm64` in the converter. The matcher needs a branch that accepts an Arm64 package only when `currentArchitecture` is `Architecture.Arm64`. An Arm package is already accepted on Arm, Armv6 and Arm64 processes, so an Arm64 process now gets both Arm and Arm64 entries, and feed order still decides between those two. Neutral still always matches. An unrecognized string still maps to Unknown and is never picked, which means a dependency listed only under an odd architecture will now be treated as not found in the feed. Before, it would have been taken. The comment on the converter needs updating so it no longer says arm64 becomes Unknown.

For tests, I want to check that a feed listing the same dependency under several architectures resolves to the entry matching the test process, and that "arm64" maps to Arm64. The test doubles probably need adjusting around the updater. The fake staging check will report no update, so the flow reaches dependency resolution.